The UI test window factory no longer compiles against the current AgentState enum. It still uses old state names such as Disconnected and RelayReady, which no longer exist. The settings UI test scenarios, including the default connected window and the "settings-disconnected" one, need to build again and show the same states they did before.

The factory builds test windows for named scenarios, and several of them pass an AgentState. The "settings-disconnected" scenario uses AgentState.Disconnected. Both the BuildSettingsWindow default and the StubAgentRuntimeClient constructor default use AgentState.RelayReady. The enum now has Connected, Reconnecting and Revoked, plus the newly added AdapterMissing and Offline. The settings view model and AgentHost have already moved to NotConfigured, Connected, Revoked and Offline, so this file is left pointing at names that are gone.

The intent of RelayReady as a default is a healthy, connected agent, so that maps to Connected. The disconnected scenario maps to Offline, which covers a session ended without a revoke and with no reconnect running. The view model projects Offline to Settings_Status_Offline, so it fits. Reconnecting would be wrong here because it shows a retry in progress. The UI tests for each scenario should confirm that the settings window opens and that its status text matches the chosen state. Other callers of the stub client or of the removed names probably still need a look.